In the little market game, tapping a stall's tab that is already open makes it slide again. The same happens when the next shopping list starts at the fruit stall whose tab is still out. The tab then ends up away from its open spot. Crates and goods also stop just short of their slots, and the till is not placed beside the scale. An open tab should stay exactly where it is.

Each tab handler does the same thing when tapped. If TAB is non-null it starts MoveTab2, then it always starts MoveTab. It never checks whether TAB is already the tapped tab. Tapping tab1 twice therefore starts MoveTab2 and MoveTab on the same object. The retourmonaie restart path does the same for tab1 while tab1 is still out. The fix is to skip both coroutines when TAB already equals this tab. I'm choosing this over clamping the position afterward, because nothing should move at all. The eased loops in the crate and item coroutines also end short of the target, so I'll set the final localPosition after each loop. Crates and their panels sit at z 0 and -9.95, and items at -0.5. The till in caisse_market takes its offset from the scale's localPosition. It needs to be parented to the scale's parent before that value is applied, then attached to the scale.

The tests in this file should pin this down. After a double tap on tab1, its x stays at 0.64, and no coroutine named like MoveTab is still running. The till sits at offset (0.37, -0.17) from balance1. When the next list begins, no MoveTab is running. To list the running coroutines I'll read the engine's private coroutine list in the test helper.